When a player who is not yet signed in to Twitter taps the tweet button, the sign-in starts but the post is tried right away and fails with "not signed in". The tweet should go out once sign-in completes, so one tap is enough.

Today the post method checks AndroidTwitterManager.Instance.IsAuthed, calls Connect() if the player is not signed in, and then calls Post(message) straight away. Connect only starts the sign-in, which finishes some frames later, so the post runs while IsAuthed is still false. The message is lost and the player has to tap again. I need the post to wait for authentication. The simplest way that fits this MonoBehaviour-style singleton is a coroutine that yields each frame until IsAuthed is true and then posts. A callback from the Twitter manager would probably also work, but I have not confirmed that such a hook exists.

An already-signed-in player should see the post go out without a visible delay. The coroutine checks IsAuthed before its first yield, so that case keeps working. If sign-in never succeeds, the coroutine waits forever. That is worth a later look, but it does not lose the message. The test should tap, check that IsAuthed is false, run the game briefly, then confirm the player is signed in, the "posted" log appears, and no "not signed in" log appears.